Tests that need to wait for something other than log text, such as a UI element appearing or disappearing in a shown tree, currently hand-write their own loops that run the player in half-second steps. The session helper should offer a general way to wait on any condition, so these tests stop duplicating polling logic.

Today `Session.WaitFor` polls up to `seconds * 2` times. On each pass it checks whether any line from `Engine.LogFrom(0)` contains the text, and if not it calls `Player.Run(0.5f)`. The loop is tied to log text, so tests in `DrawShareTests` roll their own. `WaitTip` loops 60 times over `s.Show("SelectionTable/Content")`, and another spot loops up to 40 times while `ProcessingPanel` is present. I'll pull the loop out into a `WaitUntil(Func<bool> done, int seconds = 40)` and make `WaitFor` a one-line wrapper, so existing callers keep the same name, default and behaviour.

The callers then convert directly. 60 half-second steps become 30 seconds. 40 steps become 20 seconds, with a negated predicate for "panel gone". The predicate is checked before each run step, so a condition that is already true returns immediately with no run, same as before. No difference: the processing-panel wait still does not evaluate `Show` again after the last run before giving up. A test should confirm the tip and panel waits still pass within the same time limits.